The notification code that sends customer and staff emails, such as password recovery, catalog mailings and account recovery, is hard to check in tests. It is tangled with unrelated business modules. We want these mails verifiable end to end against a local SMTP server. Tests should confirm filled templates, attachments and how send failures surface.

This notification file imports a long list of namespaces: the Membership domain, Spec and Schedule DTOs, the Survey domain, Seed.Blur, Seed.Comm.Exceptions, and Seed.Main Application/Presentation. The sending work is moving to a small EmailNotifier in Extend.Notification, which builds a MailMessage from a MessageDto and hands it to a mail sender. Once that happens, most of those imports are probably dead weight. They also make the file look tied to modules it no longer touches. I keep System, IO, Text, the Membership BaseDto namespace (UserDto), Seed.Comm, Seed.NLayer.Application, Extend.Notification, Extend.Diagnostic and Auth.

Removing a using can quietly drop an extension method the file still relies on. So the build, not a visual scan, has to confirm that nothing still resolves through the dropped namespaces.

The tests should run against the loopback SMTP listener, not a real server. Three things need pinning down. First, RecoverPassword fills the template, with no leftover placeholders, and its token passes ValidityToken.ValidateRecoveryToken. Second, CatalogMailing attaches the file byte for byte. Third, RecoverAccount to a refused recipient throws only when withThrow is true.